The easter egg menu code is cluttered with redundant casts. Calls on the blue background and the boot text are wrapped in casts to Gui, and numeric literals are written as explicit float casts like (float)0 and (float)10. None of these casts changes behaviour, but they make the setup, animation and teardown code hard to read. I want the menu cleaned up so it reads like ordinary C#, matching the same tidy-up going on in sibling menus such as episode selection. The menu must look and behave exactly as it does now.

Right now EasterEggMenu adds a Background and a Text component in Start and initialises both. It chains calls on the init results, such as hide, setPixelOffset, setAnchor, setAlignment and show. In Update it runs anim calls for the fade in and fade out, and in changeMenu it destroys both. Every one of those call sites first casts to Gui. Integer literals passed to init and to the Vector2 and Vector3 constructors are wrapped in (float) as well. The casts only add noise, which makes the fade logic in the returnMenu branch hard to scan, where two anim results are multiplied.

Dropping the Gui casts depends on the members being reachable without them. The method init must return something that still has hide, setPixelOffset and the rest. Background and Text must expose anim, setText and destroy directly. That probably holds if both derive from Gui and init returns Gui, but I'll check the class hierarchy before relying on it. The float casts go away safely because C# converts int literals to float implicitly, both in the Vector2 and Vector3 constructors and for parameters such as the fade duration. Screen.height / 42 stays as integer division, since that argument is an int font size and its meaning doesn't change.

I'm keeping the casts on the AddComponent results, (Background) and (Text). The string overload of AddComponent returns Component, so those casts are still required. Replacing them with the generic AddComponent would be a broader change than this cleanup needs, and the sibling episode selection menu keeps the same form, so I'll stay consistent with it.

Nothing else in this file needs to change, and the same cleanup is being applied to the other menus in parallel. There is little to test beyond the code compiling. When I open the easter egg menu it should still fade the blue background in and then type out the boot text. Leaving should still fade both out and return to the main menu, with the components destroyed.